Serializing or deserializing an object whose media information is missing throws a null reference exception. This happens when optional XML output is enabled, and when reading both the current and v3 XML formats. Objects without media information should round-trip cleanly. The source file element should simply be skipped when there is nothing to write or restore.

In the write path, when `TdrProperties.OptionalXml` is set, the code adds the `XNameSourceFile` element from `mediaInfo.Source` before it checks `mediaInfo != null`. The partition handling just below that already checks. The two read paths have the same gap. They assign `mediaInfo.Source` from `XNameSourceFile` or `XNameSourceFile_v3` unguarded, then test `mediaInfo != null && mediaInfo.Partition != null` for the partition fields. So a null `mediaInfo` crashes on the source line even though the rest of the block expects null to be possible.

The smallest fix is a `mediaInfo != null` guard on each of the three source lines, which leaves the existing partition blocks alone. Moving the source line inside the existing null block in the writer would also work. I keep it separate so the element order and the surrounding structure stay the same. Tests should serialize with `OptionalXml` on and a null `mediaInfo`, expecting no source element and no exception. They should also read both XML versions with a null `mediaInfo`, and confirm that a non-null `mediaInfo` still gets its `Source` set.